Opening a memo through get_memo_list returns it for any id passed in, even when it belongs to another user. The memo details should come back only when the memo belongs to the logged-in user. Otherwise the request should behave as if no memo was found.

Right now get_memo_list builds a query on new_memo filtered only by id. It runs it through con.GetDataSet with a table name and fills memo_info from the first row. Nothing ties the row to nowusername. The call to UserPopedom.AppGet_userpopedom runs first, but the query itself still returns any user's memo. The fix that fits the query is to add an ownership condition, username = @username. I bind the username as a parameter instead of concatenating it.

For this I need the GetDataSet form that takes a two-dimensional name/value array. I still have to confirm it exists on con, or add it alongside. When the memo belongs to someone else, dt comes back empty, so the existing Rows.Count > 0 check already leaves memo_info empty. A test should pin down three cases: the owner gets the memo, another user gets nothing for the same id, and an unknown id gets nothing.